There are two problems in the lobby UI built at startup. First, after a match ends and the player presses back, the Lobby reloads but the surviving UI stays on the in-game panel, so the player never sees the main menu. Second, the main menu has no working news button, and the news panel is an empty object, so the server's articles can never be shown. Returning from a battle should land on the main menu. The news button should open a news panel that lists the articles, with the first one featured.

The scene builder creates the UI once and keeps it alive with DontDestroyOnLoad, because MatchManager and BattleHUD reach it through GUIManager.instance. When the Lobby reloads after a match, the builder sees an existing instance and returns early. In the first run, the new Lobby's GUIManager.Start would open the main menu. On a reload that Start never runs, so the panel stays on InGame. I'll switch to MainMenu in that early-return branch, but only when CurrentPanel is still InGame. Switching always would override a panel the leaving handler already picked, such as the one SimpleBackClbk chooses. I won't recreate the UI instead, since the battle-side code depends on keeping the same instance.

For news, the builder only creates a bare "News" object, turned off, with no News component. I'll add the News component and create the children it uses: a Featured container with a Button, plus NewsTab and InboxTab children carrying NewsButton and InboxButton. On the main menu I'll add a "News" child with ChangeMenuButton and Button, set its target to Panel.NewsPanel, and assign it to mainMenu.NewsButton. I'll wire onClick to ChangeMenuButtonClicked by hand, since the builder won't get it from serialized wiring. I still need to check which other fields News reads, such as NewsGrid and FeaturedArticleTitle, and whether they are created elsewhere or need children here.

Tests should pin down both behaviours. After a ranked bot match, GoBackButton should end in the Lobby with CurrentPanel equal to MainMenu and mainMenuPanel active, after waiting a couple of frames. Clicking NewsButton should make NewsPanel current. The grid should then list the served titles in the current language, in order, and the featured title should match the first article.